The INI helper class in DalleVia_Interface.CLR carries members that appear to be unused: a ReadUint overload and a DeleteIniFile method that deletes the backing file and swallows any error. Trim the class down to the reads it actually needs, so there is less untested surface to maintain.

Today the class reads values as strings and converts them. ReadUint falls back to 0 when Convert.ToUInt32 throws. DeleteIniFile clears the Hidden and ReadOnly attributes on m_IniFileName, deletes the file, and silently ignores any failure. That silent catch means a caller would never learn that a delete failed. If nothing calls these two members, they are dead weight, and the using System.IO directive exists only for DeleteIniFile. I'll remove both methods and the directive. I'll keep ReadDouble and the boolean reader, which stores "1" as true, unchanged.

Before removing anything, I still need to search the whole solution for callers of ReadUint and DeleteIniFile, including reflection or string-based uses. Alongside this, a test for the command-view recording feature is being dropped, which suggests that feature is going away in other files too. That needs a separate look. No new test is needed for the INI class itself. The existing reads of doubles and booleans should keep passing, and the build must succeed without System.IO.